The code that records which inner tab of an Express DT document is active still refers to the old ExpressDT tab enum member names, which no longer exist, so the project does not build. It needs the current names, keeping the same general-versus-other mapping.

When the selected item in `tabs` is a `VExpressDTTabItem`, this code checks `VExpressDTDocument.tabGeneral.IsSelected`. It sets `exDTTab` to the general value when that is true and to the second value otherwise. The `ExpressDTTab` enum's members are being renamed to `Tab1` and `Tab2`, probably as part of a wider cleanup that also flattens `AppServices.Context.Context` into `AppServices.Context`. So this mapping has to use the new names. I am not keeping aliases for the old names, because that would leave two names for each value. The logic stays as it is: general tab selected gives the first member, and anything else, including no inner selection, gives the second.

Any other place that uses the old member names also needs a look, such as switches on `exDTTab` or code that saves the value by name. A test should check that selecting the general inner tab yields `Tab1` and selecting the other inner tab yields `Tab2`.